The loot prompt only lands in the right spot on a 960x540 canvas. At any other canvas size it drifts away from the object it labels, because the centring offset is fixed. It should follow the object at whatever size the canvas has.

In `LootPrompt`, the code scales the viewport point from `WorldToViewportPoint` by `canvasRectTransform.sizeDelta` to get canvas coordinates. It then subtracts a literal (480, 270) to move the origin to a centre anchor. That constant is half of 960x540, so the result is only right when the canvas is exactly that size. On any other size, viewport (0.5, 0.5) stops mapping to (0, 0), and every position is off by the same amount. The fix is to subtract `canvasRectTransform.sizeDelta / 2f`, which derives the half-size from the same rect already used for scaling, and to update the comment to match. I'm not adding a configurable offset field, because that would just move the hard-coding somewhere else.

`PickUpPrompt` has the same hard-coded subtraction and needs the identical fix. `additionalOffset` is still in canvas units and stays as it is. A test should check that viewport (0.5, 0.5) yields `-additionalOffset` at several canvas sizes, and that viewport (0, 0) yields minus half the size minus `additionalOffset`.